The MSAS demo forms use enum member names that no longer match the current grid library: TLayoutArea.xlaVerticalArea, TPossibleDrillActions.pdaExpand and TCellType.ctMemberCaption. The demos need to build and behave as before against the current library. This form should still put Time on the rows, expand the level cells, and apply its member-cell drawing only to member cells.

Init pivots the [Time] hierarchy with TLayoutArea.xlaVerticalArea and rebuilds the cell set. It then expands the level cell at (0,1) with TPossibleDrillActions.pdaExpand. If that cell is a level cell, it also reads and expands the one at (1,1). Grid_OnDrawCell returns early unless the cell type is TCellType.ctMemberCaption. The library's enum members now carry different names, so these references are probably what blocks the build. Across the sibling demos the same renaming applies consistently: the vertical area becomes laRow, the horizontal area becomes laColumn, expand becomes esNextLevel, and member captions become ctMember. I should use those replacements here rather than invent a local mapping or a compatibility shim, so all demos read the same.

I'll keep everything else the same: the BeginUpdate/EndUpdate bracketing, the null-guarded chain of level-cell casts, and the Member null check in the draw handler. The only risk is meaning rather than spelling. esNextLevel should expand one level as pdaExpand did, and ctMember should cover the same caption cells. A quick check is that Time lands on the rows, both level cells expand one level, and the drawing touches only member cells.